Under Mono, the import preview grid breaks when parsing needs more columns than the table has. The grid doesn't show the column just added to the bound table, so setting the header text fails or targets the wrong column. Import preview should work on Mono.

Right now, when a parsed row has more fields than mDataTable has columns, the code adds a column to mDataTable. It then assumes mDataGrid already shows that column and sets the header of the grid's last column to empty. The reset path does the same after clearing the table's columns and adding one back. On .NET the grid picks up the new column right away. Mono's DataGridView, though, only takes up a column added to its bound table when it is bound again. So Columns.Count is behind, and the last column is either the wrong one or doesn't exist. The simplest fix is to set DataSource to null and then back to mDataTable right after each column add, so the grid rebuilds its columns before I touch the header. Hand-adding grid columns would fight the binding.

Rebinding on every new column costs something, but columns are added rarely. Mono also seems to bind a hidden grid's columns only once it is shown. So the import form has to make dataGridViewImport visible before it calls DelimCharCheckChanged, which fills the grid. A test on Mono should feed rows of growing width and check that the grid's column count matches the table's and that the headers are empty. The emptied-table path should also leave exactly one grid column.